btp_IsAssignable lets any exception from unwrapping the handle escape straight back to the native host. Every other entry point reports failures and returns -1. Exceptions should not cross the interop boundary. Failures should be reported the same way and come back as -1, so callers can tell them apart from a plain yes (1) or no (0).

Right now btp_IsAssignable for StorageProcessedEventArgs calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result with an `is` check, returning 1 or 0. There is no try block. Whatever the marshaler throws, probably including on a null or stale handle, goes uncaught back to the host across the native boundary. Nearby wrappers, such as the cast methods, already follow a convention: a PyInterruptContextException returns -1 quietly, and any other exception goes through ExchangeHost.ReportException before returning -1. I'll use that same two-catch pattern here rather than returning 0 on error. A 0 would look like "not assignable" and hide the fault.

The same gap exists in the sibling wrappers: PersonalStorageLoadOptions, OlmItemCategory, FolderCreationOptions, FileFormat, MessageKind, the Mbox types, PropertyDescriptor and others. All of them need the identical wrap. Host-side callers should now treat -1 as a reported error. A test should check that a valid instance gives 1 and a wrong type gives 0. It should also check that an invalid handle gives -1 with the exception reported and nothing thrown.